When the item list refreshes with more entries than it already has rows for, the newly created rows stack from the top and overlap the existing ones. New rows should appear directly beneath the last existing row, so the list reads continuously however many rows were there before.

In the loop over itemList, only indices at or beyond the current m_itemList.Count get a row cloned and positioned. Each new row is placed at its ElementPadding.TopLeft offset plus yPosition, and then yPosition moves to that row's BottomRightCornerWithPadding.y. Rows that already exist never touch yPosition. That means the first new row is placed as if nothing came before it, and it lands over the old rows. I can't see where yPosition is initialised, so I'm only inferring that it starts at zero or near it.

The fix is to add an else branch so that existing rows also advance yPosition to their own bottom-right-with-padding y, without being moved. That keeps their current layout and gives the new rows the right anchor. The other option, re-laying out every row, would mean changing rows that are already placed. A test should start with two rows, refresh to four, and check that row 2's top sits at row 1's padded bottom. It should also check that refreshing to the same count or fewer leaves positions unchanged.